Every singleton access in the game scripts is spelled out through the generic base, for example SingleMono<GameManager>.Instance or SingletonConfigInResource<GameConfig>.Instance. This makes call sites long and noisy. Access should read as GameManager.Instance and GameConfig.Instance throughout, with no change in behaviour.

In ToolItem, the timed disappear coroutine reads its timings through SingletonConfigInResource<GameConfig>.Instance. The pickup branch reaches GameManager and GamePlayingWindow through SingleMono<T>.Instance. VirusCommon, Player and ClickVoice use the same verbose form. Player already derives from SingleMono<Player>, so the shorter Player.Instance resolves through the inherited static member. That is probably also true of GameManager, GamePlayingWindow, GameArea and Creater. I still need to check that each of these classes, and GameConfig, really inherits from its singleton base. Otherwise the short form won't compile, and I would have to add that base type before rewriting call sites.

This is a pure rename of access paths. It goes through the same static Instance, so lifetime and null behaviour should not change. That includes the comment that Destroy only takes effect at end of frame, which still holds for the buff code after it. Every script referencing these singletons has to be updated together. A compile of the whole project plus a quick play-through is the real check: a tool item pickup playing its sound and applying its buff, and the item reminding and then vanishing on its configured timings.